The player code, and the projectile, HUD and main game code around it, is full of noise. There are casts that change nothing, such as casting `this` to `player` inside the player class or wrapping values that are already floats in `(float)`. There are also locals that are declared and never used, and two-line declarations that could be one. This makes the arithmetic in movement, jumping, power regeneration and bounding boxes harder to read and review, and it fills the IDE with redundant-cast and unused-variable hints. I want this code tidied so it reads cleanly, with gameplay, physics and drawing behaving exactly as they do now.

The constructor registers the instance in `Game1.Bots` or `Game1.Humans` depending on `AI`, and each call casts `this` to `player`. Inside the player class that cast is an identity conversion, so the lists receive the same reference either way. The same pattern repeats through the movement code. `Math.Abs((float)(px - spriteX))` casts a float difference to float. `(float)gt.ElapsedGameTime.Milliseconds` appears in a product that already contains a float literal or `PTIME_RATE`. `(float)(23 * player_stats[3])` multiplies by an element of what the constructor fills with float literals. `(float)(Math.Abs(scaleX))` appears when building `bb` and `bb2`. Each of these is pure ceremony.

The main risk in removing a cast is overload resolution or a change in numeric type. For the `Math.Abs` calls, the float overload is picked as long as the argument is float. `px` is declared float, and the surrounding code treats `spriteX` and `scaleX` as floats. If either were actually double, the results assigned to float locals or passed to `Vector3` would stop compiling rather than silently change. So the build itself confirms those types. The `Milliseconds` case is an int times a float, which promotes to float, and the left operand already forces float arithmetic, so the value is unchanged. For `left_xbound`, the old code cast `scaleX / 2` to float after the division was already done. Dropping that cast leaves the same division and the same result, given that `scaleX` is a float. The outer `(int)` casts stay because they truncate on purpose.

There are also a few structural simplifications. `CloseProximity` builds a `Result` local that is always false and returns it, so it can return false directly. The method is still a stub that ignores `target`, and I am not changing what it returns. In the slide branch, `int speed; speed = 30;` becomes one initialized declaration, and it is still added to or subtracted from `m_dSpriteHorizSpeed` based on `facing_right`.

The same cleanup belongs in the neighbouring files so the code base is consistent. In the projectile, `(float)size` and the `(float)Math.Abs` casts in the bounding box go. The `(float)projectile_damage * 0.5f` cast is dropped too, since the float literal already promotes it, and the outer `(int)` is kept. In the HUD, the health ratio `p[a].health / 100f` and the bar widths lose their inner casts. In `Game1`, the `gameFontSize` and `lnspc` computations and `creditPos` lose theirs. The unused `mi` in `PickWinner` and the unused `halfWidth`/`halfHeight` in the paused draw path are deleted. I need to check that nothing later in those methods reads those names. The compiler will catch that anyway. Some casts, such as those in the power-number `DrawString` call, can stay for now without harm.

I'm not taking the bigger route of reworking these types, for example making `player_stats` or the scale fields a single consistent type. That would change the numbers and is a separate decision. This pass should be strictly behaviour-preserving and easy to verify by reading.

For verification, the project must build cleanly, ideally with fewer analyzer hints. A test, or a careful manual check, should confirm that nothing numeric moves. That means the same jump strength for normal and powered jumps, the same power gain per frame above and below 20 health, the same clamped bounds, identical `bb`/`bb2` extents for a given position and scale, and human and AI players still landing in the correct registry lists.